When an archive backup fails, the failed page of the backup wizard offers no way to try again; the user has to close the wizard and go through channel selection from scratch. The failed page should let the user restart the same backup flow from its first page, so a transient problem like going offline is easy to recover from.

Today the wizard's view model sets up Next, Previous, Cancel and Exit once in its constructor through CreateNavigationCommands, and the failed page view binds _next, _cancel and _finish to them. The failed page also has a _restart button that the change starts binding. Nothing re-enters the flow that failed. I'll add a RestartCommand on the view model, registered next to the navigation commands as a HardCommand, that calls SetFlow(FlowKind) so the current flow starts again from its first page. I'm not adding another navigation flag, because restarting is not a general step-to-step move. The command can execute only when Session is not null: a wizard that failed before it ever got a session has nothing to restart.

The failed page view needs a command binding from _restart to RestartCommand, with the same options as the other buttons. A test should run statistics, fail the backup while offline, go back online, click _restart on a FailedPageView, and check that the wizard is on ChannelSelection again.